The image effect code is hard to read because several locals have names that do not match what they hold. In the convolution helper, two variables called border1 and border2 actually hold the kernel half-width and the packed pixel being read. The sort routine is named QuickSort but is a bubble sort. The mosaic loop uses "size" for a block centre's y coordinate, and the twist effect calls its degrees-to-radians factor "threePoint". These names should describe what the values are, and every effect must produce exactly the same pixels as it does today.

GetColor declares border1 and border2, sets both to zero, and then uses the sum to zero r, g and b. After that, border1 is set to (nSize - 1) / 2, which is the kernel half-width, and border2 receives each GetPixel result before being shifted apart into blue, green, red and alpha. At the end border1 is reused a third time to hold the packed result before it is returned. None of these uses has anything to do with a border. I rename them to half and pixel, zero r, g and b directly, and return the packed value without the temporary. The result expression stays b | g << 8 | r << 16 | color << 24, so the output does not change.

Dropping the border1 = border2 = 0 line is fine for definite assignment. half is assigned before the loop reads it. pixel is always assigned by GetPixel before it is shifted, and it is not read after the loop, because the alpha leaves the loop through color. The comments about transposed indexing and alpha coming from the last non-zero cell describe current behaviour. They stay unchanged, because this change is a rename and not a fix to either behaviour.

The routine called QuickSort is a do-loop driven by a bOk flag that keeps repeating passes until nothing moves. That is a bubble sort, so the name gives a wrong idea of its cost and how it works. I rename it to BubbleSort instead of rewriting it as a real quicksort. The arrays it sorts come from a neighbourhood of nSize pixels and are usually small, and a new algorithm would put the median result at risk. The median filter calls it three times, for tempR_val, tempG_val and tempB_val, and all three calls need updating. I also need to search the rest of the file for other callers so nothing still refers to the old name.

In the mosaic block loop, the inner counter is named size. That sits badly next to the nSize parameter, which it is stepped by. The counter is the y coordinate of the current block's centre, and it pairs with q on the x axis. Naming it centerY makes the loop header, the GetPixel and GetColor calls, and the square fill loops read as "fill 2*nVal+1 around (q, centerY)". The loop bounds, the Math.Max clamps and the step by nSize stay exactly as they are.

In the twist effect, threePoint holds Math.PI / 180.0. That is the factor for turning the degree-scaled theta into radians before calling Math.Cos and Math.Sin. radiansPerDegree says this plainly. It is still a const and its value does not change.

Since the goal is identical output, the best test is a before-and-after pixel comparison. I would run the convolution path, the median filter, the mosaic with nType 0 and non-zero, and the twist on the same fixed input images. Each run should give identical buffers, including alpha, and include an odd image size so the edge clamping in the mosaic is exercised. A small check that BubbleSort leaves an unsorted, duplicate-containing array in ascending order would also pin down the renamed routine.